The font-size clamping rules for this text element (body size limited to 10–200, best-fit range capped at 10–100 with inverted ranges collapsing) live as private helpers inside the element that applies them to TextMeshPro. Other code that needs to validate or preview the same sizes can't reach them, so the rules risk being copied and drifting apart. The limits should have one shared, accessible home, and the applied sizes must not change.

Right now the element that copies its settings onto a TMP text component calls two private static helpers. ClampFontSize bounds the size to 10–200. ClampBestFitSize first clamps max to 10–100 and then clamps min between 10 and that max, so (5, 150) becomes (10, 100) and an inverted (120, 80) becomes (80, 80). Both helpers are private, so anything else that needs those limits would have to duplicate them. I'll move them onto GARRAREXText, probably the public text type, and have this code call GARRAREXText.ClampFontSize and GARRAREXText.ClampBestFitSize. A separate utility class would also work, but keeping the rules on the text type puts the limits next to the thing they describe. The bodies have to move unchanged, including the min-after-max clamp order and the Pair return type, so the behaviour stays exactly the same.

The comment in ResetComponent that refers to the clamp bounds should name the new location. The reset values themselves stay as they are. I still need to check GARRAREXText to confirm the helpers are static and visible from here, and to look for any other callers of the old private names. Tests should pin down the boundaries through the new entry point: 5 gives 10 and 250 gives 200 for font size, (5, 150) gives (10, 100), and (120, 80) gives (80, 80).